The camera height of 533 window units is written out by hand in several places in the item-strip code: the touch boundary between strip and player rotation, and the one-item scroll step. These should all read from a single named value, so that changing the camera height keeps the touch split and scroll step consistent.

Right now the code scales window positions by dividing heightWindow by a hard-coded 533. It does this in BoundNPersThingsnN, which splits touches at 193 of 533 units, and twice in XinUnitStaticnNewn, where one step is 800 units over 5. If the camera height is edited in one place but not the others, the touch boundary and the scroll step drift apart without any error. Routing all three through one CAMERA_HEIGHT constant removes that risk. Its value must stay 533 so the behaviour does not change. 193, 800 and 5 are layout proportions, not the camera height, so they stay as literals.

The operation order stays the same: the multiply comes first, then the division, which keeps the integer or float results identical. I still need to check whether MoveThingsnN or other code repeats 533 by hand. A test should confirm that the boundary and the step values match the old ones for a sample heightWindow.